When a user drags a splitter between portal panes, the new size is lost. It does not reach the pane's own size value, and it is not saved. The next time the dialog opens, the panes come back at their configured sizes. The user's splitter position should be kept, in the same unit the pane's size was given in (percent, px or plain number), so that the user's layout is restored.

The container builds a SplitContainer, sets its orientation from _split, and at present only hooks Paint. Moving the splitter changes SplitterDistance in the control, but the pane's dx/dy strings stay as configured. The portal already has invalidateLayout, commented "triggered by splitter changes", and it is gaining a storeLayout that writes each pane's dx/dy to the user's settings. So I need to copy the splitter position back into the pane. SplitterMoved also fires when the code itself sets SplitterDistance during layout. Storing on every SplitterMoved would feed the layout's own values back, and could loop with invalidateLayout. So I set a flag in SplitterMoving, which only a user drag raises before Moved, and act in SplitterMoved only when that flag is set, then clear it.

The pane that decides the split is the second one if FixedPanel is Panel2, else the first. Its pixel extent is the total size minus SplitterDistance for the second pane, or SplitterDistance for the first, measured on the height for horizontal splitters and the width otherwise. If the old value ends in "%", I convert to a percentage of the total. Otherwise I divide by BWSubsys.LayoutScale and keep a "px" suffix if one was there. A null old value gives a bare number. With fewer than two panes there is nothing to update. A test should check that a programmatic SplitterDistance set stores nothing, and that a drag keeps the unit of the old value.